The service layer still carries stale using directives that point to namespaces that no longer exist or are never used. These block or clutter the build. The wanted outcome is that every file imports only the namespaces it actually needs, so the project compiles cleanly and the dependencies are readable.

This command-service file in IRPServiceLayer.Standard.Service.Impl.CommandService opens with imports nobody uses. It pulls in the data-layer DAO command and query namespaces, Utility.Standard.Dto.Common, Utility.Standard.IntfStdLog, Utility.Standard.Config and Utility.Standard.Util.Outbound. The file works through service interfaces such as IRPServiceLayer.Standard.Service.ICommand and IQuery, plus DTOs, utilities and libraries like NPOI and Ionic.Zip. It probably never touches types from those other namespaces. Some of those namespaces may not even resolve anymore, and that would break compilation. The same cleanup runs across the sibling service files. Some of them also turn a plain using of Utility.Standard.Util.Constants into a using static, or add aliases to resolve ambiguity.

Here I only delete the dead directives. I keep Utility.Standard.Util and the using static of Constants, because the code likely relies on both. Before dropping each import, I need to confirm that no type or extension method in the body resolves through it. A removed namespace could be supplying an extension method without being obvious, so I'll check that case too. A successful build of the project with no unresolved-symbol errors is the real test.